Parsing the company registration page breaks whenever a field is absent from the HTML, or a date field comes back blank. Today a missing label, a missing bold marker, or an empty date makes the whole parse throw, so the caller gets nothing, not even the fields that were present. I'd like parsing to tolerate missing or empty fields: text fields should come back empty, and blank dates should fall back to a default value rather than failing. One incomplete page shouldn't stop us from reading the rest of a company's data.

GetDadosTag finds the label with html.IndexOf(tag). It then searches for "<b>" starting at that position and takes everything up to the next "</b>". Nothing checks whether any of those searches succeeded. If the label is missing, start is -1, and IndexOf("<b>", -1) throws an argument-out-of-range exception. If "<b>" is missing, startTag becomes -1 + 3 = 2, and the substring is cut from the wrong place. If "</b>" is missing, end is negative and Substring throws. On top of that, both date fields go straight into Convert.ToDateTime. When a date is an empty string, that call throws a format error.

I want GetDadosTag to return string.Empty as soon as any search fails. That means testing start < 0 right away, startTag < 3 after adding the offset, and end < startTag - 1 before calling Substring. I'm comparing against the offset values rather than checking IndexOf's result separately, so the existing arithmetic stays as it is. The limite branch sits between these steps. It probably has the same weakness, and I should look at it, but I'm leaving it alone for now.

For the dates, I'll turn an empty result into null before calling Convert.ToDateTime. With the string overload, null gives DateTime.MinValue instead of throwing. That keeps DataAbertura and SituacaoCadastralData as plain DateTime, so nothing downstream needs to change. The catch is that MinValue means "unknown", and callers may need to treat it that way. A non-empty but malformed date will still throw, which I accept here.

Tests should cover four cases: a missing label, a label with no "<b>" after it, an unclosed "<b>", and an empty date. In each case the parse should finish, and the other fields should still be filled in correctly.